Once an SJList has been sorted, a row added afterwards is not placed in sort order. It stays where it was inserted until someone re-sorts by hand. Rows added to a sorted list should land in their sorted position on the next redraw, and scrolling in the list should keep working as before.

Right now NeedsSort on clsGridRows is set only by SJList.SetupSort, and DrawGrid sorts while it is set. After a sort finishes, nothing marks the rows as unsorted again. So when a row goes in through Add, it is drawn wherever the base collection inserted it, usually at the end. The simplest fix is for every Add to set the flag. That needs the Add in LibLorbeto.clsCollection to be Overridable so clsGridRows can override it, set NeedsSort, and delegate to MyBase.Add. I would rather do this than put the flag in SJList.Add, because it also catches any other path that adds to GridRows.

The flag also has to be cleared. I'll set NeedsSort to False at the end of the sort routine in SJList, after ClearSuppressCount and RenumberRows. Otherwise every DrawGrid would keep re-sorting, which could probably reset the scroll position. The test should sort a full list, move to the end with the End key, and check that the focus and top item stay put. It should then add "k99" and confirm that it draws first in the current sort order.